The purchase-return form (FrmPH) does not work against the current main window and toolbar. Editing a quantity, reject or note field should turn on the form's Save button, but the button lookup uses a key the toolbar probably no longer has. The F2 hints go to a status-bar panel position the main window likely does not offer. The form also relies on step flags and a data table it never sets up itself. The form should compile on its own, enable Save on real edits, and show its F2 hints in the status bar again.

Right now each field handler in FrmPH works the same way. It compares the field with its snapshot: TBoxReject against jumlah2, and TboxJ1, TboxJ2, TboxJT and TboxJS against CBol, CBol2, CBol3 and CBol4. If the value differs, it enables TBarMgr.Tools("SimpanTBarMgr"). In edit mode (ubahØ) that needs langkah2. Otherwise it needs langkah1 and an edtmd that is not a single space. One field has no snapshot and enables Save on any non-Enter key when ubahØ and langkah2 are both set. The column-focus handler writes F2 hints into StBar.Panels(4) of the FrmMain MDI parent.

The form reads langkah1 and langkah2 but never declares them. dt is declared without New, so it stays Nothing until something assigns it. I can't count on those coming from elsewhere, so I'll declare langkah1 and langkah2 as form-level Booleans. I'll also create dt as a New DataTable so any early Rows or Clear call has an object to work on. The Booleans default to False. That means Save stays off until whatever sets the steps runs, which fits the intended flow.

The toolbar key is the real break. Tools("SimpanTBarMgr") is a lookup by key, and if the key doesn't match it throws instead of doing nothing. The form's toolbar should name the save tool "Add | Save", so every call should use that key. I still need to confirm that exact string, spaces and pipe included, in the form's toolbar setup. I could switch to an index, the way FrmSM moves to Tools(1), but I'll keep the lookup by key. Here the key is readable, and an index would break quietly if someone reorders the tools. The same key appears in thirteen places, so I'll change them all together. One missed spot would still throw on that one field.

The status panel follows the same pattern as the other forms. FrmSM moves from 11 to 3, FrmMsk from 13 to 1, and FrmSJ from the "INFO" key to 1. The main window's status bar is clearly smaller now, so index 4 is probably out of range. Index 3 matches FrmSM, which shows the same kind of F2 hint, so I'll use 3 for the search hint, the Nota Pembelian hint, and the clearing branch. I should check that panel 3 exists in FrmMain and is the panel meant for these hints, since FrmSJ and FrmMsk use 1 for their own messages. The cast to FrmMain still assumes an MDI parent. That part stays as it is.

Some edge cases need to hold. Enter must not trigger the enable logic. The edtmd <> " " guard has to stay exactly as written. In edit mode the handlers call Exit Sub after enabling Save. In add mode they fall through. None of this branching should change. Only the tool key, the panel number and the declarations change.

A test should open FrmPH inside FrmMain. It should set ubahØ and langkah2, change TBoxReject away from jumlah2, and check that the "Add | Save" tool is enabled and nothing throws. A second test clears ubahØ, sets langkah1 and a non-space edtmd, edits TboxJ1, and expects the same result. With edtmd set to a single space, Save should stay disabled. Focusing the search column should put "Tekan Tombol [F2] Untuk Mencari" in panel 3, and any other column should clear that panel.